Catalytic Membrane ignores its "bindings" config toggle. Owned bindings are not treated as bindings. It still shows up as spawnable while the player holds a binding and the toggle is off, so the setting has no effect. The membrane should only take bindings into account when that toggle is enabled.

CatalyticMembrane decides whether an owned perk is a binding by comparing its perkType to Perk.PerkType.Upgrade. The spawn-eligibility sum uses the same comparison to exclude bindings. Bindings probably carry their own perk type, Perk.PerkType.binding, so these checks miss them. A binding then counts as an ordinary perk. The CatalyticMembraneBindings toggle never filters it, and it feeds the stack sum that lets the membrane spawn. The fix is to compare against Perk.PerkType.binding in both places. Upgrade perks then fall back to the normal-perk path, which seems right. Skipping the membrane's own id and the Equipment handling for trinkets stay as they are.

A test in StandardPerkTests should give the player only a single fragility binding from the TrinketRegistry. With the toggle off, it should assert that the membrane cannot spawn and that its effective spawn chance is still 3. Then it should turn CatalyticMembraneBindings on and assert that the membrane can spawn. The toggle must be reset in a finally block so other tests don't see the changed config.